The thru-hole and tab pad-stack art in the Artwork module still picks its layers from the older signal-layer enumeration, even though the art records and the Create functions now take the single LayerNumber enumeration. It only works because the numeric values happen to line up, and it breaks as soon as that enumeration's members are renamed. Each pad, mask, inner and assembly shape should be tagged with the right LayerNumber layer by name. CreateRect should also accept the same optional trailing arguments as the other Create functions, so that all the art code reads and behaves the same way.

Today the routines that build tab stacks and plated thru-hole pad stacks declare iLayer As LayerNumber. They then fill it from Lp.SignalLayer members: Top, Bottom1, Inner1, Bottom, bAssyTop and bAssyBot. AddInnerLyrs does the same with CInt(SignalLayer.Inner1). So every pad shape reaches CreateCircle or CreateRect through an implicit numeric conversion from one enum to another. The layer each shape lands on depends on SignalLayer's numbers matching LayerNumber's. Nothing enforces that, and the names don't describe what the code means. Bottom1 is used for the copy of the pad that the MX size goes into, just before the bottom mask. That reads like the top solder mask, not a bottom signal layer.

The LayerNumber enumeration is being reorganised around short layer names. Elsewhere TopMask becomes SMT, TopPaste becomes PMT, Fab_Top becomes Comp and ThrmlRel becomes InrTh. This file should speak the same vocabulary. I map Top to LayerNumber.Top. The Bottom1 slots, both in the tab rectangle and after the inner pad, become SMT. Inner1 becomes InrP, Bottom becomes SMB, and the two assembly layers become ADT and ADB. That also lines up with CreateRoundThermal moving to InrTh, so the inner pad and its thermal sit on consistent inner-layer names. I could keep SignalLayer and add explicit casts. That would make the mismatch look intentional and still leave two parallel numberings to keep in sync, so I use LayerNumber directly.

The cast in AddInnerLyrs can keep its CInt wrapper. It is now a LayerNumber-to-integer-to-LayerNumber round trip, which is redundant but harmless, and I'm not widening the change to clean it up. Whether Lp.SignalLayer is still referenced anywhere else needs a look before anyone considers removing it.

CreateLine, CreatePoly and CreateCircle now make their trailing width and art type arguments optional, and CreatePoly and CreateCircle also make fill optional. Their defaults are 0, empty string and False, and CreatePoly also defaults Rot to 0 and Closed to False. CreateRect is the odd one out, so I give it Optional W As Double = 0, Optional ArtType As String = "" and Optional Fill As Boolean = False. Existing callers all pass every argument, including the tab-stack paste calls, so their behaviour is unchanged. New callers can omit the defaults. I am not changing CreateRect's body or its rounding-then-square test.

The edge cases are the conditional branches. The MX circles on SMT and SMB are only added when PTH.MX > 0. The assembly circles need both AsyLn > 0 and LandsOnAssembly = 1, and they reset Circ.D to PTH.X before drawing on ADT and ADB. The rounded-rectangle branch when CornerRad > 0 chooses the shape name but not the layer, so both corner styles must get the same layer assignment. In the tab path, iLayer is set once before the shape choice, so one assignment covers both branches.

A test should build a PTH pad stack with MX > 0, AsyLn > 0 and LandsOnAssembly = 1. It should assert the iLyr sequence of the iArt entries: Top for the square, InrP for the inner circle, SMT and SMB for the mask circles, and ADT and ADB for the assembly circles. A stack with MX = 0 should have no mask circles. A tab stack should carry Top on the pad and SMT on the mask rectangle. A compile-level check should also call CreateRect with only the layer, origin, view and rect, and confirm it returns an unfilled shape with width 0.